When a control owner moves from an update parent with a deeper update count to a shallower one, or is detached from a parent, its own update count is not lowered to match. It stays stuck in an updating state. After a move, the count should match the new parent, or fall back to the owner's own held batches when there is no new parent.

In SetUpdateParent, the owner first replays each BeginUpdateParent it still holds (fParentSQLUpdating) on the new parent and releases it on the old one. It then raises fSQLUpdating up to the new parent's fChildUpdating. The lowering step is wrong. It runs from fSQLUpdating up to the old parent's fChildUpdating, so it ends updates only while the count is still below the old parent's depth. That is almost never the case once the count has been raised. Going from an old depth of 2 to a new depth of 0, nothing is released and the owner stays at 2. Detaching without a new parent also leaves whatever the old parent imposed.

I'll compute a target: the new parent's fChildUpdating, or fParentSQLUpdating when there is no new parent. While fSQLUpdating is above the target, I call EndUpdateInternal. This probably relies on EndUpdateInternal decrementing fSQLUpdating, which I should confirm so the loop always ends. The Engine QueryBuilder twin of SetUpdateParent needs the same fix and doc update. Tests should pin three cases: moving deep to shallow lowers the count, detaching leaves exactly the held batches, and moving shallow to deep still raises it.